Once Traditional Chinese is picked in the language list, the next start shows the entry and the login screen in TW. After login, though, the character screen and the space station's area banner still show the Simplified Chinese (CN) rows' texts, which is issue 83. Players who chose Traditional Chinese should see traditional characters all the way into the station. A test should guard this so it cannot slip back.

The existing test sets the "Localization" preference to "TW" and starts the game. It checks that the entry is in TW and that the login screen shows "登錄" from the ST_TW table. It stops there. Issue 83 is past that point: the character screen and the station's area banner held the CN rows' texts. So the test needs to go on through login. I reuse the recorded UnityHost/login.input script. I find it by walking up from AppContext.BaseDirectory until the file exists, rather than hardcoding a path, so the test works from any build output folder. The input drives the real screens, and that is closer to what a player sees than calling into the string tables directly.

I step the input and run frames until the station banner shows, bounded by FullStartCaps.Login. I sleep 1 ms each loop. The character screen is only passing, so I latch "進入遊戲" with |= while polling. The banner must show both "阿爾法 · 阿爾法 I" and "新星區", which are the traditional forms. The test should pin down four things. The input script finished: input.Done, with input.Pending as the failure message. Both screens showed TW text. SpaceStationUITask is present, so we really reached the station and are not just matching stray strings. The test name is broadened to match. Any fix to the TW rows' texts still needs a look elsewhere.